When a tank's skill perk forbids attacking, the target candidate list still gets built, but the distance stored for each target is wrong. The distance does not reflect that target. Search and sorting rely on it. Each target should keep its own ground-plane distance whether or not the tank may attack.

IsAttackable checks the attacker's skill perk first. If the perk reports Attack_NotUse, it returns false before fOutDist is ever written. After that comes the XZ-plane distance, with y zeroed so height never matters. On that early return, the caller's ref variable keeps whatever it held before, probably the previous target's distance or an initial value. The caller, probably UpdateAttackTargetCandidate, still records candidates with that stale number, so a perk-restricted tank ends up with wrong fDist values. I'll move the distance calculation to the top, ahead of the perk checks, so every return path has already written fOutDist. It is cheap and depends only on the two transforms. The return value stays the same. I'd rather do this than reset fOutDist in the early-return branch, because a reset would still give a number that isn't the target's real distance.

A test should set the perk's action mask to Attack_NotUse and ignore the search range so the other side's tank becomes a candidate. It should then rebuild the candidates and assert that the single entry's fDist equals the XZ distance to that target, and that it is positive. Afterwards it restores the mask and flag so the battle can finish normally.